When a launcher update fails partway, for example on a download or extraction error, the updater only prints the exception. The user is left with no launcher running at all. A failed update should fall back to starting the existing launcher, so the user can keep working.

The updater writes the downloaded stream to a FileStream, closes it by hand, and then extracts the archive with ZipFile.ExtractToDirectory into ".launcher/extracted". If CopyToAsync throws, the stream is never closed. That leaves a handle open on the archive file, which could get in the way of later cleanup or a retry. I'll wrap the stream in a using block so it gets released even on failure.

The larger gap is in the catch block. Earlier in this method the running launcher is stopped, probably so its files can be replaced. The catch only logs with Console.WriteLine, so a failure leaves nothing running. I'll restart solnoRix-Launcher.exe from the catch, guarded by File.Exists, because a half-finished replacement might have removed it. I'm not putting the restart in finally, since the success path probably starts the new launcher itself and that would launch it twice. A test should force an extraction failure and check that the old launcher executable is started again and the archive file is not left locked.